In the saved-accounts list, the area that goes with the chosen account is read from the list box's SelectedArea. That value only updates when the selected row is repainted. If a user picks an account and logs in before the list redraws, the login uses the area of the previously painted row. The token sent can then belong to the wrong area. SelectedArea should always match the row that is selected right now. The item painting should also stop leaking a new font and new brushes on every row it draws.

Right now the SelectedArea getter just returns _selected_area. That field is written only inside the draw-item handler, when a row with the Selected state is painted. So the value lags behind SelectedIndex until the next paint. It also keeps the old value when nothing is selected, and the existing comment admits both. When code sets SelectedIndex programmatically and then triggers login in the same UI callback, no paint happens in between. The caller reads whatever row was painted last.

Forcing a refresh before every read would be fragile. Instead I'll make the getter compute the answer. When SelectedIndex is non-negative, _area_items is not null and the index is below _area_items.Length, it returns _area_items[SelectedIndex]. Otherwise it falls back to _selected_area, so the "nothing selected" case behaves as before. Those bounds checks cover a selection made before _area_items is set, or an index past a shorter array. I'll keep the assignment in the draw handler so the fallback value still exists, and update its comment to say so.

While I'm in the draw handler, I'll fix the resource use. Each call creates two Font objects, several SolidBrush objects and two StringFormat objects, and disposes none of them. I'll make one font and one grey brush that both DrawString calls share. The StringFormats and the green selection brush go in using declarations, and the white fill uses Brushes.White. What gets drawn stays the same.

A UI test should pin this down. It inserts a second saved account with a different area and token, shows the list, and sets SelectedIndex and clicks login in one UI callback. The token sent must be the one for the account actually selected.